Two test suites each simulate the player leaving the game, and they do it in different ways. One waits a fixed second and may finish before the save requests reach the server. The other waits until the web service goes quiet. Leaving should be one shared step that always waits for the last requests to reach the server, so tests that come back to a saved game are reliable.

Today one test class has a private static Leave that broadcasts OnApplicationPause(true) to every root GameObject. It then steps EnginePlayer for one wall-clock second with short sleeps, whether or not the web service is still busy. Another class's LeaveAndReturn does the same broadcast but waits on WebServiceScript.GetInstance().IsProcessingAnyRequest(). It counts consecutive idle checks and gives up through RunUntilReal after 10 seconds. The fixed-second version is the weaker one, because a slow save can still be in flight when the test goes on to restart and reload.

I'll move the idle-counting version into the shared base class as a protected static Leave, beside BootToBase, so both classes call it. Needing more than 30 idle checks in a row matters because requests may be queued one after another, and a single idle check could come between two of them. The other class drops its private copy. Since Object there resolves differently, I'll qualify it as UnityEngine.Object in the base. A test should check that state saved on leaving is really there after the game returns.